The code that creates an information-flow relation stores its two endpoint ids in variables with meaningless numbered names. Readers cannot easily tell which one is the source and which the target, especially when the direction is "目标到源" and they are swapped. The names should say what each value is, with no change in behaviour.

Today two locals, t1 and t2, start out as MainData.SourceId and MainData.TargetId. The comment notes that both are always overwritten. When viewModel.FlowDirection is "目标到源", they take the dialog's TargetId and SourceId in that swapped order. Otherwise they take them straight. They are then passed positionally to CreateNew after the element id. Because the numbered names carry no meaning, the swap is easy to misread as a bug, and passing them in the wrong order would look just as plausible.

I am keeping this a pure rename to source and target names that match the parameter order of CreateNew. The redundant initial assignment and the surrounding transaction handling stay untouched, so this pass changes nothing about behaviour. Similar opaque names elsewhere, such as tmp2 in the generalization-to-Block lookup, get the same treatment. A test should pin down that CreateNew receives the dialog's ids swapped for "目标到源" and in their given order for any other direction.